Several callers across the codebase build API endpoint URLs by hand, each trimming the trailing slash from RestServiceRootUrl and appending a path. The application report and fix calls do this too. URL construction should be consistent and done in one place, so changes to it don't need to be repeated everywhere.

Right now the report upload and the fix request each compute their URL as ApiUtils.RestServiceRootUrl.TrimEnd('/') plus "/ApplicationReport" or "/ApplicationFix". The AutoSync SendRequest helper, LoginUrl and ChatUrl repeat the same concatenation. ApiUtils already has a private ApiUrl(path) that does exactly this. So the cleanest fix is to make that helper public, document it, and point every caller at it. That beats adding another helper per namespace, which would only move the duplication around.

Behaviour stays the same. ApiUrl still trims trailing slashes from the root and appends the path as given. Every path passed in begins with a slash, so the result matches what the callers build today. The POST method, the two boolean flags and the 120/60 second timeouts stay untouched. A test should pin down that ApiUrl("/ApplicationReport") yields the root without its trailing slash, followed by the path, both when the root ends in '/' and when it doesn't.